The registry code in the UpvWebLauncher protocol handler is hard to follow. Almost every RegistryKey local is called nameKey, nameKey1, nameKey2 and so on up to nameKey5, so a reader has to trace each chain of OpenSubKey calls to learn whether a variable holds Software, Classes, the UPVApi protocol key, shell, open, command, DefaultIcon, or a settings subkey. Please give these variables names that say which key each one holds. Registration, clearing, and reading or writing the URL and UseWeb settings must behave exactly as they do now. The goal is only that the code reads clearly and is safer to change later.

Today the class walks HKCU or HKLM through Software, then Classes, then UPVApi in several places: GetProtocolRegistryKey, the clear-registration routine, and GetOrCreateRegistrySubKey(string). Each does the walk by hand with variables called nameKey1 and nameKey2. RegisterProtocolHandler goes further and builds UPVApi, shell, open, command and DefaultIcon as nameKey through nameKey5. The getters for KeyUpvWebServicesUrl and KeyUseWeb reuse the single name nameKey for whatever subkey they happen to open. The logic is fine. The trouble is that a number in a variable name says nothing about which hive node the variable holds. The same name, nameKey2, means Classes in one method, shell in another and the URL key in a third.

The fix is a pure rename, method by method. Software becomes softwareKey and Classes becomes classesKey. The UPVApi node becomes protocolKey. Under it come shellKey, openKey, commandKey and iconKey, and the settings subkeys become urlKey and useWebKey. In the two GetOrCreateRegistrySubKey overloads the returned key is generic, so I just call it key. I thought about folding the repeated Software\Classes walk into GetProtocolRegistryKey or a shared helper. That would change behaviour in small ways, though. The clear routine needs Classes itself, not UPVApi, so that it can call DeleteSubKeyTree on it. GetOrCreateRegistrySubKey throws ArgumentException with specific messages where GetProtocolRegistryKey returns null. Keeping the structure as it is keeps this change easy to review.

Since only names change, the edge cases stay exactly where they are, and I keep them intact. GetProtocolRegistryKey still returns null when Software or Classes is missing. The clear routine still uses the null-conditional on softwareKey and returns early when classesKey is null. GetOrCreateRegistrySubKey still throws its two messages and still opens with writable true before it falls back to CreateSubKey. In RegisterProtocolHandler the check on the existing command value must still read from commandKey. The command string and the icon must still be written only when upvApiExe is empty. iconKey must still hang off protocolKey, not off commandKey, and that parent is the easiest thing to get wrong during a rename. The getters keep their HKCU-then-HKLM order, and the setter still assigns failedOnKey before opening protocolKey as writable.

I need to watch for shadowing or collisions inside each method. The new names are local to their own method bodies. In RegisterProtocolHandler the names protocolKey, shellKey, openKey, commandKey and iconKey sit next to existingValue and upvApiExe without clashing. In the setter, urlKey and useWebKey are distinct from the KeyUpvWebServicesUrl and KeyUseWeb constants, which keep their names. The comments about the stored URL and UseWeb values and about the bool being stored as a string still hold, so they stay.

Nothing outside these method bodies should need to change, because no signature changes. GetOrCreateRegistrySubKey keeps both its public overloads with the same parameter names, so callers are unaffected. I'd still grep the project for any reflection or string-based use of these names, though that's unlikely for locals.

For tests, registry code is awkward to unit test. If there is a harness, it should register under HKCU and check that UPVApi gets its default value and its "URL Protocol" value. It should check that shell\open\command gets the quoted executable path followed by -model "%1", and that DefaultIcon sits directly under UPVApi. It should write a URL and a useWeb flag and read them back through the getters, including the True/False round trip. It should clear the registration and check that UPVApi is gone. The results should be identical before and after the rename.